Story events tied to a character can't currently be set up with a name of their own for the related-character context variable. Subclasses need to choose that name when they build the event. The character debug entry point also has to keep compiling now that the trigger method's debug argument has been renamed.

Right now the config-based constructor of StoryEventRelatedToCharacterBase creates a bare RelatedCharacter() and registers it as a non-removable child of StoryNodeContext. That leaves a subclass no way to decide what variable name the character appears under in scripts. RelatedCharacter already takes name, helpInfo and variableName parameters, so I'll add an optional variableName argument that defaults to null and pass it through. Name and helpInfo stay null, the same as today. Existing callers that pass only config keep compiling unchanged and still get the default variable.

Separately, TestConditionsAndTrigger's named argument is now isTraceDebugEnabled instead of isDebug. So DoDebug(Character) needs updating, and so do the matching DoDebug overloads for house, league, faction, star system and war. A test should check two things: passing a variable name makes the related character resolvable under that name, and omitting it behaves the same as before.